The client code in the Pdfc namespace writes `Data.EventCommand` everywhere, repeating the namespace on every use, and wraps some calls in needless constructs. This makes it noisy and harder to read. I want the enum referenced cleanly and those redundancies removed, with behaviour left as it is.

In this file the `currentCommand` field is declared as `Data.EventCommand`, and the NOT_SET check that decides whether the next message is a text command qualifies the enum the same way. The files that go with it do the same in the cancel request, the handshake and the `EnumValueOf` call, even inside the `Data` namespace itself. I'll use plain `EventCommand` everywhere. That is probably resolvable already, or through a using directive for the `Data` namespace, but I still need to check that at the top of each file. Only the name changes, and none of the state logic does.

While I'm in the other files, I'll drop the `Task.WhenAny(...).Result.Result` wrapper in the receive loop, since taking `.Result` on `ReceiveAsync` directly blocks just the same. I'll also drop the `?.ToString()` on `data.GetType()`, since string concatenation already handles it. Building and the existing message-handling tests should be enough to cover this.